In the business-layer class for workshop labour (TallerManoObra), the methods that load the grid list and a single record use a generic local variable named "obj". The name says nothing about what it holds. It should be renamed to something descriptive so the code is easier to read and maintain, with no change in behaviour.

CargarGrid walks the rows returned by ConsultaGrid. For each row it creates a TallerManoObra, fills it with LlenaDatos and adds it to the result list. CargarFicha creates one TallerManoObra, runs LlenaDatos over every row from ConsultaFicha(iKey), so the last row wins, and returns it. In both methods the local variable is called "obj", which hides that it is a labour entry. I am renaming it to manoObra in both places. The name matches the domain, and it avoids "item" or "entidad", which are just as vague.

This is a purely local rename. Nothing outside these method bodies refers to the variable, so no other code needs to change. The loop logic stays exactly as it is, including the last-row-wins comment and behaviour in CargarFicha. Existing tests of CargarGrid and CargarFicha should pass unchanged. A check that CargarFicha still returns the data from the last matching row would pin down that behaviour.